The client ignores the server's main-character update that carries refreshed daily activity counts. The daily info panel keeps showing stale progress until it is rebuilt in full. The client should handle that update and refresh the counts in place, so players see current daily progress.

The main-character update handler in ReadMessenge branches on a sub-type byte read into typeUp and compares it against constants such as MAINCHAR_CUT_SCENE, MAINCHAR_HOAT_DONG_POINT and MAINCHAR_DAILY_INFO. The last of these goes to createDailyInfo, which builds the daily info from the message. The server can now send a lighter sub-type, value 6, that carries only updated counts. Nothing in the if/else chain matches 6, so the message is silently dropped. Everything sits inside a try/catch, so nothing visibly breaks, but the counts never change.

I'll add a MAINCHAR_DAILY_COUNT constant next to the others and a branch that calls a new udpCountDailyInfo(msg) instead of reusing createDailyInfo. Rebuilding would probably fail on the shorter payload, or reset UI state. The update method has to read fields in exactly the server's order and handle the case where no daily info exists yet, probably by doing nothing. A test should feed a type-6 message after a type-5 one and check that the counts change while the rest stays the same.